Menus that list a combatant's abilities have no cheap way to know whether the abilities changed since they last looked, so they either rebuild blindly or go stale. They also cannot ask whether any new, unviewed abilities exist across several ability types at once, only for a single type. Menus need both, so they can refresh only when needed and show "new content" markers for grouped type lists.

Right now the abilities handler keeps a private changed flag. When it is set, the handler clears it, marks the owner's status for reset and fires FireAbilitiesChanged. That event suits listeners, but a menu that polls on its own schedule has nothing to check, and the internal flag is already cleared by then. I'll add a separate public DataChanged property, set in the same branch where changed is consumed, plus a CheckDataChanged method that returns true once and then clears the flag. Keeping it apart from changed means the existing reset and event flow stays as it is. One open point: this is a single shared flag, so if two consumers poll it, the first one swallows the change for the other. That is probably acceptable for a single menu, but it is worth a look.

For new content, HasType already takes a final argument that checks only new content. A new HasNewTypes method will loop over a list of AbilityType entries and call HasType with that argument set to true, returning on the first match. An empty list returns false. Tests should check that the flag is set only after a real change, that it clears after one check, and that HasNewTypes is true only when an ability in one of the listed types is new.